Several handler parameters on the protection service interface are named for a different operation. CancelJob takes a handler called commitJobForProcessingCompleted, GetVaultEraseJobFileList takes one called getRestoreJobFileListCompleted, and UserPolicySetUserProxy takes one called getUserProxyCompletedHandler. At the moment doc comments warn readers that the names are wrong. Each handler name should match the call it completes, on the interface and on its implementation, so the code explains itself without those warnings. A heartbeat log line also gives a method name that doesn't match the class it comes from.

Three parameter names on the interface say the wrong thing. CancelJob's completion handler is named commitJobForProcessingCompleted, which is the name that belongs to CommitJobForProcessing. GetVaultEraseJobFileList reuses getRestoreJobFileListCompleted, although its handler receives a VaultEraseJobListMessage. UserPolicySetUserProxy names its handler getUserProxyCompletedHandler, although it completes a save. The interface carries summary comments that admit each mismatch. That documents the problem but doesn't fix it, and the next copy-paste can still carry the wrong name forward.

I'll rename them cancelJobCompleted, getVaultEraseJobFileListCompleted and setUserProxyCompletedHandler, and drop the apology comments, since they become false once the names are right. The wrapper that implements the interface has the same names in its signatures and passes them through to _protectionService.Jobs and _protectionService.UserPolicy, so the names must change there as well. The types stay the same, so the signatures and behaviour don't change. One thing needs a look: any caller that passes these handlers by named argument would break, so I'll search for those. While in the wrapper, I'll fix the HeartBeatEvent logging label. It currently says "CheckProtectionServiceIsReady.HeartBeatEvent" and should read "ProtectionServiceWrapper.HeartBeatEvent", so log output points to the right place.

Renaming parameters doesn't change runtime behaviour, so no new test logic is needed. A clean build and the existing tests passing are enough. If a test checks the heartbeat diagnostic text, it should expect the corrected method label.